The loading screen's download loop and progress-bar code carry needless clutter: temporary variables that are used once and casts that may be redundant. I want this tidied so it reads plainly, with downloads, progress and fill-bar behaviour unchanged.

Right now the download loop in the coroutine that walks `downloadList` builds an `IEnumerator` from `GameResourcesManager.instance.loadBundle(name, OnFinish)`. It stores that in a local, starts it, stores the returned `Coroutine` in another local, and then yields on it. Neither local is used again. Yielding directly on `StartCoroutine(...)` keeps the same order: each bundle finishes before `curAssetIndex` moves on to the next one. I prefer that to keeping the locals, which suggest the handle is needed later when it isn't. The same kind of cleanup is going on elsewhere: an unused `balances` lookup, extra parentheses around arguments, and a clearer name than `_item`.

The risky part is dropping `(float)` from `count / progressFactor`, both in the `State.Loading` branch and in the final fill loop. This is only a no-op if `progressFactor` or `count` is floating-point. If both are integers, the division truncates, so `totalProgress` would sit at 0 and then jump, though the `>= 1f` finish check would keep its timing. So before removing the cast I need to check those declarations. A test should pin down that `loadingProgbar.fillAmount` rises through fractional values while loading.